We can already pull pixels and edges out of images, but there is no way to get clean geometric shapes from a simple picture. Users want a "Shape Detection" component that reads an image, works on light shapes on a dark background or dark shapes on a light one, and outputs circles as true circles and cornered shapes (squares, triangles and so on) as closed polylines in Rhino coordinates. "Send to Rhino" should place them inside the image's frame, so traced drawings can go straight into modelling.

The existing tests in this file draw images with System.Drawing, run a component through TestHost, and check pixel colours or outputs. I want a new component, named "Shape Detection", that takes an "Image Path" and a "Method" input and outputs "Shapes" as Rhino curves. Contours found in the image should be classified. A contour that fits a circle well becomes an ArcCurve, so radius and centre stay exact. Anything with clear corners becomes a closed PolylineCurve. I prefer this to outputting every contour as a polyline: a circle approximated by many vertices would be hard to use and would miss the circle category users expect.

Polarity is the main edge case. Thresholding only finds white objects in one direction, so the Method boolean chooses whether the background is dark or light. The test runs both cases. It also needs the image-to-Rhino coordinate mapping to match what the other components probably use. Here image y is flipped, so a circle drawn centred at pixel (60, 70) lands near (60, -70). I should check how the existing components do this and reuse that mapping. "Send to Rhino" also has to set the frame to the image size.

For the test, a helper saves a 320 by 140 PNG with a circle, a square and a triangle. The test asserts exactly three curves and a single ArcCurve with radius 29 to 31 and its centre within 1.5 of the expected point. The polylines must have 4 and 5 points, which are a closed triangle and a closed square. The square's length must be between 4·58 and 4·61. After "Send to Rhino", the last frame must be 320 by 140.